Inventory (inventário) of case files gives wrong results in several places. When protocols are marked as checked, each process's status is set to its protocol number instead of the status chosen for it. The process listing that joins inventory data links to the wrong inventory, so inventory columns are missing or belong to another inventory. Loading processes into an inventory fails or misbehaves when no closing date is given, and it does not handle processes already in the inventory one by one. All three should give correct, per-process inventory data.

In the update that marks protocols, `listaProtocolos` pairs each protocol (the Key) with the status to apply. The lambda looks up the entry by `z.Key == x.Protocolo` and then assigns `.Key`. That is just the protocol number again, so `x.Status` gets the protocol. The fix is to take `.Value` from the matched pair. `listaProtocolos` is probably a list of KeyValuePair. If so, a miss in FirstOrDefault returns the default struct and not null. That cannot happen here, because the rows are filtered by `ls`, which is probably built from the same keys. Still, I want a test where two protocols get different statuses and each row ends up with its own.

The raw SQL listing joins `Inventario i on i.IDUsuario = ip.IDInventario`. That compares a user id to an inventory id, so it matches some unrelated inventory or none at all. It has to be `i.IDInventario = ip.IDInventario`.

The insert procedure sets `@DataEncerramento` from a formatted string. When the caller passes an empty value, SQL Server converts '' to a datetime of 1900-01-01, not NULL. Any check on that variable further down then sees a bogus date. Wrapping it in NULLIF keeps real dates working and turns an empty string into NULL. I'm keeping the string formatting as it is, since the surrounding code builds its SQL this way.

The LEFT JOIN to `InventarioProcesso` matches only on lotação and inventory, not on the process. Every candidate process therefore joins to every existing row for that lotação. The where clause probably filters on the joined row being absent. In that case, once one process is in the inventory, no further ones are inserted; otherwise rows multiply. Adding `ip.Protocolo = p.Protocolo` makes the join per process. I need to confirm the rest of the where clause tests for `ip` being null. Tests should cover an inventory with some processes already loaded (only the missing ones get added, with no duplicates), an empty closing date, and the listing showing the right inventory.